The Weapon class exposes its state through properties with meaningless names such as Boolean_3, EventState_0, WeaponData_0 and Int32_1. Every weapon state in the finite state machine (the continuous-fire state, single shot, idle, load and others) reads these properties. That makes the transition logic hard to follow, and it makes mistakes easy, for example mixing up "magazine empty" and "magazine full". The wanted outcome is for each Weapon property to have a name that says what it means. All callers, including the continuous-fire state, should read clearly. No behaviour may change.

The continuous-fire state, WeaponMoreShot, enters by playing the DartlenStart clip. It sets the clip length from the weapon data's shotStartTime and fires once. Each update it checks whether it should wind down. That happens when the current event is no longer Shoot, the magazine is empty, or isNeedStopShot is set. At that point it plays DartleEnd with shotEndTime and plays the shot-end sound. When a clip finishes, it does one of four things: keeps looping the Dartle clip and fires again; goes to LOAD_STATE if the magazine is empty; goes to the walk state if the event is WalkOne or WalkTwo; or falls through to the final branch. None of this can be read directly today. The magazine-empty check is spelled Boolean_3, the event is EventState_0, and the data object is WeaponData_0.

I am renaming these properties on Weapon rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing, and the unclear ones would stay in use. Renaming in place keeps one meaning per property. The getters keep their bodies, so behaviour should be identical. For WeaponData_0, the clearer name WeaponData matches the type name. C# allows a property to share its type's name, and the other states already reference WeaponData.WeaponType, WeaponData.WeaponAction and WeaponData.MagazineType as nested types. I will check that those lookups still resolve to the type and not the property wherever they appear in Weapon's own code.

One collision needs care. Weapon already has a WeaponAudioData property that forwards to WeaponAudioData_0. So the backing accessor becomes AudioData, and the existing WeaponAudioData getter stays. This state already calls Owner.WeaponAudioData.shotEndAudio, so that call is untouched. Every other state that reads these properties also has to switch over in the same change: WeaponOneShot, WeaponIdle, Load, the walk state and any others. Any remaining reference to an old name will fail to compile, which makes the sweep easy to check.

Since this is a pure rename, the main check is that the project compiles. The existing FSM behaviour should also be confirmed. In continuous fire, running the magazine empty must lead to LOAD_STATE. Releasing the trigger must play DartleEnd. A walk event during the wind-down must pass the same event through to the walk state.